Object lookups by name are cluttered with pointless string manipulation. Examples are "Ball" + "" in the player script and "Player".ToString() or ("Head").ToString() in the other scripts. This noise makes the lookups harder to read and suggests some transformation is happening when none is. The lookups should use plain name literals and behave exactly as they do now.

In PlayerBlock, three places find the ball with GameObject.Find ("Ball" + ""). These are the won-level branch that calls FREEZE, REVIVE which calls RESET, and the power-up branch where r1 floors to 2 and the ball is instantiated with the tex4 trail. Appending an empty string yields the same "Ball" string, so the lookup is unaffected. The expression only obscures intent. I'll write GameObject.Find ("Ball") directly. Swapping in a cached field or a tag-based lookup would change when and how the object is resolved. The power-up branch also clones the ball, and the clone probably gets a different name, so caching would be a real behavioural change. I'm keeping the per-call Find as it is. There are no edge cases: the resulting string is identical, and the null handling stays exactly as before.

The same pattern appears in Ball, Block, PowerUp, FoodChangePos and the snake movement script as .ToString() on string literals and concatenations. The score label also has a redundant ToString. I'll clean those up together so the style is consistent. A test only needs to confirm that freezing, reviving and ball duplication still find the object named "Ball".